Nothing checks that a hotkey can be rebound, and then reset, from the right-click window on a navigation symbol. A regression here would go unnoticed: the new key might not work, or a reset might not stick after a restart. I want a settings test that rebinds the Menu symbol's key, confirms the new key opens the pause menu, resets it, and verifies the reset survives a reboot.

The settings tests cover other flows, such as restoring defaults. Nothing exercises the per-symbol hotkey window, which opens on a right-click on a UISymbolNavigation. The test needs to start a clan and find the symbol whose navigationOption is Menu. It right-clicks that symbol and presses P. It asserts the pause menu did not open, because while the window is open the key press should be taken as the new binding and not acted on. The window closes on a click in empty space. I want a small static helper for that, which moves the mouse far off-screen, presses and releases Mouse0, and waits a few frames. After that click, Find<HotkeySelectWindow> should return null, and pressing P should load the PauseMenu scene.

The second half right-clicks the symbol again, clicks the HotkeyIconReset element, and closes the window the same way. It then calls Boot() so the check reads the stored setting, not just the in-memory state. The test expects Settings.keybindings["MenuKey"] to be KeyCode.None after the reset. That is probably the Menu key's default, so I should confirm it against the settings defaults. NoExceptions() at both stages catches silent errors in the window's handlers.